Several pages and the main window look up their localized text through an unqualified `Language` class, and that name no longer reliably means the localization class from LangLibrary. On the magnetic-axis page, the tube-updated notice, the names of every axis type (T1, J1, G1 and the rest) and the reset-to-defaults confirmation all depend on it. The project should build cleanly again, and every such lookup should clearly come from the language library, so that axis names and messages keep showing correctly in each language.

On this page, every localized string is fetched with a bare `Language.GetText(LangKey...)`. That includes the `ShowNotification` call after a successful tube update, which uses 500 as its last argument. It also includes the `AxisName` set in each case of the axis-type switch, from case 0 (T1) through case 10 (E1), and the `MsgBoxDlg` text in `btnResetAll_Click`. The file imports `LangLibrary`, so the bare name was meant to resolve to `LangLibrary.Language`. Other files already use the fully qualified form in places, such as `LangLibrary.Language.LangId` on the travel calibration page.

The problem is name resolution. A simple name like `Language` is looked up among class members and other visible names before the imported namespaces. These classes are WPF pages and windows, so an inherited member named `Language` is probably what the compiler picks up. Some other namespace in scope may also bring in a clashing `Language` type. Either way, `Language.GetText` either fails to bind or depends on a fragile lookup order. In a sibling file, one `using CaldeLor.MyControl;` is dropped alongside the same edits, which hints that a clashing name may live there. I still need to check that.

I'm choosing full qualification over the alternatives. A `using` alias, or renaming the library class, would touch the library and every consumer. It would also hide the intent and could collide again. Writing `LangLibrary.Language` at each call site is unambiguous, matches the style the codebase already uses for `LangId`, and changes no behaviour. The keys, the formatting and the arguments all stay exactly as they are. In this file the `LangKey` members used (`Current_Tube_Updated`, `Ordinary_Polished_Shaft_T1`, `Staic_Shaft_J1` and the rest) are kept as-is. I'm not fixing the misspelled `Staic` here, because that would mean changing the key and its resource entries too.

This has to happen everywhere the bare name appears, not only on this page. The main window uses it for the tray balloon text, the tray tooltip and the `GetKeyString` resource keys for the setting, minimize, maximize and close buttons and the navigation radios. The travel calibration page uses it for the Start/Stop button text and the success notice. The sleep-time page uses it too. There, the Chinese-named keys for seconds, minutes and never are being renamed to `Seconds`, `Minutes` and `Never`, so the library's `LangKey` enum and its resource tables have to change in step. I'll search the whole solution for remaining `Language.` uses so that no file is left half-converted.

There are few edge cases because the change is purely about how names bind. I need to watch for places where `Language` really does mean the element's own property. Blindly qualifying those would be wrong, so I'll qualify only calls to `GetText`, `GetKeyString` and `LangId`. String formats such as "LANBERIO {0}" and the `{0}` wrapper in the reset dialog stay untouched.

For verification, the solution must build without ambiguity errors. A check should then confirm that choosing each axis type sets the expected localized `AxisName` alongside the unchanged short name and colour. It should also confirm that the reset confirmation and the tube-updated notification show the right text in each supported language, including after a runtime language switch. On the sleep-time page, the seconds, minutes and never labels should come out the same as before the key rename.